Paying a pending future-release transaction with "Pay now" needs to work like paying an unpaid fee, including the card-refused, billing-declined and 3D Secure paths. Once a payment is accepted, the detail screen should stop showing the transaction as pending, so "Pay now" no longer appears.

The L5 test opens an unpaid Fee transaction and fires PayNowCommand through `s.Main`. It goes through a card-check refusal, a billing decline and finally an accepted 3D Secure payment. It then checks that the Payment records for that transaction show accepted as false, false, true. It never checks what the detail view shows afterwards. It also never uses a FutureRelease transaction in the Pending state, which is the case I need covered. I'll switch the opened transaction to FutureRelease with Pending status and keep the rest of the flow as is. The test name still says "fee", which I may want to revisit.

After the detail view is shown again, I'll wait until `detail.IsPendingTransaction` turns false rather than asserting it straight away. The status update probably arrives asynchronously after the accepted payment, so an immediate check could be flaky. The two rejected attempts must leave the transaction pending. Only the accepted one should clear it.

Other files probably need changes too. Pay now has to be offered for pending transactions. After an accepted payment, the view model has to refresh its model or its pending flag. The fake backend has to move the transaction out of Pending. I still need to look at all three.